The spline primitive that builds points around a circle (the spiral-like shape in Dreamteck.Splines.Primitives) gives each point a second tangent on the same side as its first. The curve kinks or loops at every control point instead of passing through smoothly. Points should get mirrored tangents so the generated shape is smooth.

In the point loop, `tangent` is set to the point's `position` plus an offset. The offset is the rotated radius direction, minus a quarter of `stretch` along forward, scaled by 2(√2−1)/3, half the usual 4(√2−1)/3 circle-approximation factor. `tangent2` is then computed as `position + (tangent - position)`, which is just `tangent` again. Both handles sit on one side, so the Bezier segment can't leave the point the way it came in. The intended handle is the mirror of the first: `position - (tangent - position)`. That keeps the two handles collinear and equal in length, which is what a smooth (non-broken) spline point needs.

I am keeping the sign flip in the same expression rather than reworking the offset. That leaves the `tanRotation` lerp and the `multSign` branch untouched. Other primitives probably compute `tangent2` the same way and need a look. A test should assert that `tangent2 - position == -(tangent - position)` for every generated point, at both positive and negative `multSign`.